The LeanTween completion callbacks in Tank and ScoreObstacle are wrapped in explicit `(System.Action<object>)` casts with extra parentheses. These make the tween chains noisy and hard to read. The callbacks should be written as plain lambdas, and every animation should behave exactly as it does now.

Right now `setOnComplete` in Tank's level-up scale tween gets a lambda cast to `System.Action<object>`. Each ScoreObstacle tween does the same: the spawn scale, the hit "pop" and the explode animation. The cast and the extra parentheses around the lambda add no meaning. They only clutter the chained calls and make it harder to see where the callback body ends. I want to drop the cast and pass the lambda straight in.

The risk is overload resolution. LeanTween probably offers `setOnComplete` for both `Action` and `Action<object>`. A lambda with one parameter (`tx`, `tc`, `c`) can only bind to the single-argument delegate, so the same overload should be chosen without the cast. I still need to check that the project compiles with no ambiguity errors. Behaviour should not change: the particle stop/play, the emission-rate bump, `CanMove = true`, and hiding the model should all still fire at the end of their tweens. A play-test of a level-up, a hit and an explosion would confirm this.